When I disconnect while a Modbus polling pass is still running, the pass can finish afterward and do two wrong things. It can write a value into the grid that Disconnect has just cleared, which raises an error. It can also restart the poll timer, so polling resumes on a closed connection. Disconnect should stop everything quietly, at any moment.

Right now UpdateGrid only checks that _dt is not null before it locks the table and overwrites the value cell at nIdx. Disconnect clears the grid. A pass that is still running, or one that has already queued its next value, can then try to reach a row that no longer exists. bkgWorker_RunWorkerCompleted restarts Timer_Modbus whenever the pass was not cancelled and e.Error is null. A pass that is already past its last cancellation check when Disconnect happens therefore finishes as not cancelled, and polling starts again.

Adding more cancellation checks inside DoWork would only narrow the window. The simplest guard is _xConnected, the connection state both places can already read. UpdateGrid drops the update when not connected, and the completion handler starts the timer only while still connected. A test should cover two cases. In the first, Disconnect fires while a pass is about to show a value. In the second, Disconnect fires while DoWork is held past its checks and released shortly after. In both cases the test should assert no message box, no further timer ticks, and an empty grid.